Path remapping rewrites every occurrence of the source prefix in a path, not just the leading one. A path that repeats the prefix text deeper down gets mangled. Only the leading part should be swapped so that the rest of the path stays exactly as it was.

Right now, once a path is accepted, meaning it starts with FromText case-insensitively and the ToText guard lets it through, the code calls sPath.Replace(item.FromText, item.ToText, InvariantCultureIgnoreCase). That Replace swaps every match anywhere in the string. So a folder or file name further in that happens to contain the FromText text is rewritten too. The comment even records this as intended, but it clearly isn't what a prefix remap means. The fix is to prepend ToText and keep sPath.Substring(FromText.Length). StartsWith has already confirmed the prefix, ignoring case, so the length lines up and the original casing of the tail is kept. I'll update the comment to match.

Edge cases I'll keep in mind: FromText being the whole path, which gives just ToText, and FromText beginning with ToText, which the existing guard handles. A test should pin down a path like "/a/x/a/y" remapped from "/a" to "/b" giving "/b/x/a/y", and it should cover a prefix that matches with different case.